In the MudLog WITS line parser, the local flag that stops reading after the first line ending in "!!" is named `ifExist`. The name says nothing about its purpose and misleads readers. It should get a name that says the end of the record has been reached. Parsing behaviour must stay exactly the same.

Inside the `witsAndValues` iterator, a boolean starts false. At the top of each pass through `lines` the loop breaks if the boolean is true. After the four-character code is split from the value, the boolean is set once the trimmed line ends with "!!". The line that carries the "!!" is still handled in that same pass, and only the lines after it are dropped. The name `ifExist` hides this. Something like `reachedEnd` matches both the comment above the method and the check at the top of the loop. The related MudLog files are getting the same cleanup: `jTH`, `_oldfields`, `srcUint` and `digital` are being renamed too.

This is a pure rename. I will not move the assignment or turn the flag into a break at the point of detection, because that would change when the terminating line is yielded. I will also leave the existing assumptions alone, namely the four-character slice and the null check on the `Wits_Name` lookup. A test should check two things. First, a line ending in "!!" is itself yielded with "!!" stripped from its value. Second, no line after it is yielded.